When an app's modules are all released, each module is removed under the product name from the most recent grab call. It should use the product that module was actually grabbed under, so apps with modules from several products keep correct usage counts. Borrow requests for an already-tracked module should also mark it as borrowed, and module-count lookups should go through the common details lookup.

In the bulk release path, the loop over `appDetails.appModules` calls `RemoveModuleFromList` with `productName`. Its own comment admits this is the product recorded by the last grab call, not the module's own product. If an app grabs modules from two products, every module is released under the later one, so usage entries probably stay behind or the wrong ones drop. The app details appear to keep a per-module product, so I'll pass `appDetails.ModuleProductName(value)` rather than add new tracking. Whether that accessor returns something sensible for a module with no recorded product still needs a look. A test should grab two modules under different products, release all, and check that both counts return to zero.

When an existing module is reused, only `IncrUsage` runs, so a borrow request never sets `IsBorrowed`. I'll set it only when `isBorrowRequest` is true, so a later plain grab doesn't clear it. `GetModuleCount` repeats the dictionary lookup by hand, so I'll route it through `GetModuleDetails` so the null checks live in one place.